Child containers created from a parent container only inherit the plain interface-to-implementation registrations. Type mappings and named registrations from the parent are lost, so resolving them through a child fails. Clearing the container also leaves the named registrations behind. Both should behave consistently across all registration kinds.

The container keeps three dictionaries: mappings, typeMapping and namedMappings. The method that builds a child copies only the entries of mappings into the child. Anything registered through typeMapping or namedMappings on the parent is invisible from the child. Separately, the clear method empties mappings and typeMapping but not namedMappings, so named registrations outlive a reset. The cause of both problems is the same: namedMappings, and for the child also typeMapping, were left out when state is reset or copied.

I will follow the existing pattern and add matching loops that copy each key of typeMapping and namedMappings into the child's dictionaries. I will also clear namedMappings alongside the other two. Having the child look up the parent on demand would change the semantics, so I am staying with the snapshot copy the code already uses. Add throws on duplicate keys, but the child starts fresh, so that is probably fine.

Tests should check three things. A type mapping resolves through a child. A named registration resolves through a child. After clear, a named registration no longer resolves.